The WebApi activities no longer compile against the current core and data interfaces. The web databases of a project can no longer be fetched from the project itself, and the `IApiObject` reference is now ambiguous. The create-object activity needs to build again without changing what it produces at runtime.

Today the activity loads the form by `attr.FormId` through `objectSpace` and casts `Form.Project` to `IWebDataProject`. It calls `GetWebDatabases()` on that project and picks the database whose `DatabaseName` matches. It then gets an `IWebDataSession` from `TypeRepository` and builds a `T` with `typeof(T).CreateType(null)`. The result is cast to `IApiObject` so its `ApiSession` can be set. Database lookup now goes through `DesignerFactory.GetWebDatabases(project)`, which the sibling WebApi activities also use, so I follow that pattern rather than putting the member back on the project.

`IApiObject` is probably declared in more than one of the imported namespaces now. The smallest fix is a using alias pinned to `QuabeRa.Data.Interfaces.IApiObject`, as the other files do, and it is less noisy than fully qualifying the cast. `CreateType` should now be called without the explicit `null`. I still need to check that this resolves to the same behaviour and not to some other overload.

The edge cases stay as they are. If no database matches, `database` is null and is passed on to the repository. If `T` does not implement `IApiObject`, the cast throws. A test should check that the new object's `ApiSession` is the session built for the named database.